The mail list's row layout (sender or email, subject, formatted date, with the Mail in the tag) is written out twice: once when a folder is shown and once when a filtered list of IDs is shown. These two copies can drift apart. Both places should build identical rows from one definition.

Right now the loop over p_lstIDs looks up each Mail in m_dicIndexedMails and builds a ListViewItem by hand. The first column is the sender name, or the email address when the name is empty. The second is the subject. The third is SentOn formatted with "g", or empty when it equals DateTime.MinValue. The item's Tag is set to the mail. The folder display loop over m_lstMails repeats the same expression word for word. If someone changes the column rules in one place and not the other, a folder view and a filtered view show the same mail differently.

I'll pull the row construction into one private static helper that takes a Mail, builds the item with its Tag, and returns it. Both loops then call it. The filtered loop still sets objItem.Name to strID after the call, because the folder loop has no ID and that part can't move into the helper. A test should check that, for a mail with an empty SenderName and a MinValue date, both views produce the same three texts and the same Tag. It should also check that the filtered view's items keep the ID as their Name.